The Web API and HttpMessageHandler hooks hand back a Task<object>, but the call sites they replace expect a Task<HttpResponseMessage>. Every caller, including the example program and the tests, has to cast the task to Task<object> and then cast the awaited result back to HttpResponseMessage. This does not match the signature of the original ExecuteAsync and SendAsync methods. The hooks should return a Task<HttpResponseMessage>, so a rewritten call site receives the type the original method promised and callers can await it directly without casting. The result of a traced call should be the same as that of an untraced one.

At present ExecuteAsyncInternal in the Web API section and the private HttpMessageHandler_SendAsync helper are declared as async Task<object>. They await a MethodBuilder invoker typed Func<..., Task<object>> and pass its object result straight through. The public entry points return that task as object. The example's Execute method is typed Task<object>, so Send casts its result to HttpResponseMessage, while the outbound ping and the item lookup each cast twice: first the task to Task<object>, then the awaited value to HttpResponseMessage. The tests carry the same casts.

The cause is that the hook's task type follows the invoker's task type and not the original method's return type. A rewritten call site that expects Task<HttpResponseMessage> would get a Task<object>, which is a different runtime type, and casting one to the other fails. The invoker itself can stay Task<object>, because the MethodBuilder produces that delegate shape. One alternative is to leave the inner methods alone and wrap the Task<object> in a continuation at each entry point. That adds a second task, and every caller would still see object-typed plumbing. It is simpler to change the inner async methods to Task<HttpResponseMessage> and cast once inside them: on the disabled-section or non-HttpClientHandler pass-through path, and on the traced return path after the step is recorded. The comment above the invoker setup also needs updating so it says the result is handed back as Task<HttpResponseMessage>.

There are a few edge cases. If an invoker ever completes with a value that is not an HttpResponseMessage, the cast will now throw inside the async method. The returned task faults instead of leaking a wrongly typed value, which matches the original method's contract. A null response casts without error. On the traced paths the existing catch blocks that record errors still apply.

Once this is in place, callers have to change. The example's Execute becomes Task<HttpResponseMessage>, and the casts in Send, the ping and the lookup go away. The tests should cast the public entry point's object result to Task<HttpResponseMessage> and await or read .Result without a value cast. The Web API test helper can await Program.Execute directly. These tests pin down that the runtime task type really is Task<HttpResponseMessage>, because a Task<object> would make the cast fail. They should also check that the response content, such as "pong", arrives intact through both the traced and untraced paths.